The static helper wrappers on StorageClassReference (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each force their Self argument through an explicit (ClassReference) cast before handing it to TObjectHelper. The same pattern appears on the stream data factory types. These casts clutter the forwarding code. I want Self passed straight to TObjectHelper, with the calls behaving as they do now.

Each of these wrappers does nothing except forward to the matching TObjectHelper method. Today every one writes (ClassReference)Self. StorageClassReference is probably already assignable to ClassReference, either as a subtype or through an implicit conversion. If so, the explicit cast adds nothing except a hidden point where a conversion could fail at run time. Dropping it lets overload resolution pick the target method from the argument type. If the conversion turns out not to be implicit, the compiler reports it instead of the code deferring it to a cast. I am keeping the thin-wrapper approach and not folding these into a base class. The wrappers and their signatures, including the TAliasType return attribute on ClassParent, stay as they are, so callers see no difference.

The one real risk is overload resolution. If TObjectHelper has overloads that take something more specific than ClassReference, removing the cast could route a call to a different overload, and that still needs checking. The same edit goes into StreamObjectDataFactory and StreamPropertyDataFactory so the pattern stays consistent. A test should call each wrapper on a StorageClassReference and confirm the results are unchanged: the ClassName string, ClassNameIs true and false cases, the ClassParent identity, and InheritsFrom against both an ancestor and an unrelated class.